The IntelliPrompt completion list ignores the filters on a completion session. A language can add filters meant to show as tabs, an "all" tab or toggle buttons, but nothing appears, so users cannot narrow a long list by category. The list should show these filters above the items. The right tab should start selected. Toggle buttons should reflect each filter's active state, and clicking one should switch that filter. Simply opening the list must not change any filter. Also, when keyboard focus is inside the list, handing it back to the editor view should properly activate that view.

The completion list currently has no code that turns the session's filters into UI, so the filter collection has no effect on what the user sees. A second, smaller problem sits in template attachment. When keyboard focus is within the list, the code returns it to the session's view by calling `View.Focus()`. That moves focus, but the view probably tracks its own active state, since it has an `isActive` flag. `Activate()` is likely the call that both focuses the view and marks it active, so I want that one here.

For the filters, I'll write a method that builds the whole filter element and returns it, or null when there is nothing to show. If `Session.Filters` is null or empty, it returns null right away. Otherwise it lays out a horizontal `StackPanel`. Only `CompletionFilter` instances carry `DisplayMode`, `Content`, `ToolTip` and `IsActive`, so any other `ICompletionFilter` is skipped. For the label, the filter's `Content` is used, falling back to its `Key`.

`Tab` and `AllTab` filters go into one shared `TabPanelListBox`, created when the first tab appears and styled with `FilterTabPanelStyle` if that is set. Each tab is a `ListBoxItem` whose `Tag` holds the filter. A tab becomes selected if its filter is active, or if it is an `AllTab` and nothing is selected yet. This means a later active tab still wins over an earlier "all" tab.

`ToggleButton` filters each get a `ToggleButton` whose `IsChecked` comes from `IsActive`, styled with `FilterToggleButtonStyle`. A `Separator` styled with `FilterSeparatorStyle` goes before each button whenever the panel already has children. That puts a separator between the tab panel and the first button when the tabs come first, and between buttons, but never one at the start. The click handler calls the existing `ToggleFiltersFromParameter` with the filter's key. I copy the key into a local variable so each lambda captures its own value.

I could have bound the tabs declaratively in the template. However, the mixed layout of one shared tab panel, separators and a variable number of buttons is simpler to build in code. Order also matters. I attach `OnTabPanelSelectionChangedEvent` to `SelectionChanged` only after the initial tab is selected, so that building the panel does not toggle a filter and re-filter the list as it opens. If every filter is skipped, the panel ends up empty and the method returns null, so no blank strip is hosted. `ToggleButton` needs `Windows.UI.Xaml.Controls.Primitives` imported. The template-attach code still needs a look, to host this element in a suitable part. I also need to check that the tab selection handler reads the filter from `Tag`.

Tests should cover several things. A session with no filters yields no element. A non-`CompletionFilter` filter is ignored. When there is an active tab, it is selected over an `AllTab`, and the `AllTab` is selected when no tab is active. Building the panel leaves every filter's `IsActive` unchanged. Clicking a toggle button toggles exactly the filter with its key. Separators appear only between groups and between buttons. Finally, after closing the list while it has focus, the editor view should be active.